When the editor is run on a machine whose locale writes decimals with a comma, the garage table and the treasure box point file are saved with commas inside the numbers. Those files already use commas to separate their fields, so the positions and angles they hold can no longer be read back correctly. Both files should always be saved with dot decimals, whatever the machine's locale.

GarageSetUp.SaveData writes one comma-separated line per garage: scene name, scene type, then position and Euler angles, each through ToString("0.00") with no format provider. That uses the current culture, so under a comma-decimal locale "1.50" comes out as "1,50" and adds extra fields to the line. TreasureBoxPoints has the same problem in its save loop. Setting the culture once for the whole editor session would only hide the problem. Passing CultureInfo.InvariantCulture to each ToString call fixes it where the text is produced. In GarageSetUp the StreamWriter is never disposed if the loop throws, so I'm also wrapping it in a using block. The parsing side in GarageData probably needs a look too, to make sure it reads with the invariant culture.

The garage round-trip test saves the table, copies it over the resource and runs GarageData.Init. It should do all of that under a comma-decimal culture, so a locale-dependent write breaks the read. I'm adding a small CommaDecimals helper that clones the invariant culture and sets "," as the decimal separator and "." as the group separator. The test saves the current culture and puts it back in the finally block next to the working directory. The treasure box test reuses the helper and checks the exact saved lines.